The wood-pile interaction script for episode 15, part 3b, reads as if it were about fish and plates. Its names include a grab flag called "fish", a coroutine parameter called `goFish`, an animator local called `platePieceAnim`, and a boolean called `bIsInAssiette`. The scene is actually about dragging wood piles onto factories (usines). This confuses anyone maintaining or reusing the script. The names should describe what the code handles: the grabbed wood pile, the target factory, and the factory's animator. No behavior should change.

The class keeps a list of factory colliders in `_Usines`, a current wood pile in `_CurrentWoodPile` with its master animator, and a flag `_bGrabbedFish`. That flag is set to true when a wood pile is grabbed and cleared on release. While it is false, the pile snaps back to `_vOriginalPos` once the animator reaches "ANIM_BACK_TO_POSITION". On release, each unserved factory is checked with `_Usines[i].bounds.Contains` against the pile's position, and the result goes into `bIsInAssiette`. On a hit, "ON_RELEASE" is set and `__StartFour` runs with the factory's GameObject. That coroutine takes a parameter named `goFish`, waits one second, and sets "ON_APPEAR" on the first child Animator, which it stores in `platePieceAnim`. The code is correct. The names were probably carried over from a fish-and-plate interaction with the same structure, and they now misdescribe the objects.

I'm renaming identifiers only. `_bGrabbedFish` becomes `_bGrabbedWoodPile`. `bIsInAssiette` becomes `bIsInUsine`, which matches `_Usines`. The coroutine parameter becomes `goUsine` and the animator local becomes `usineAnim`. I'm keeping the French "usine" instead of switching to "factory" so the names match the existing public `_Usines` list. That list is serialized, and renaming it would break inspector references in the scene. `__StartFour` stays as it is. Its name is unclear, but changing a method name is a larger change, and the doc comment already explains what it does. `__PumpValue` is untouched.

`_bGrabbedFish` is a private, non-serialized field, so renaming it does not affect saved scene data. It needs to change at every place it is used: the assignment on grab, the reset on release, and the `!_bGrabbedWoodPile` check that guards the snap-back. Missing one would not compile, so the compiler catches any I overlook. The other renamed names are locals or parameters inside single methods. I should still search the project for `_bGrabbedFish` in case anything reaches it by reflection or string lookup. That is unlikely for a private field. Animator parameter strings such as "ON_RELEASE", "ON_APPEAR" and "ON_FAIL" stay exactly the same.

Behavior must stay identical, so testing is a regression check in the scene. Grabbing a pile should start the timer animation. Dropping a pile inside an unserved factory's bounds should trigger the release and then, after one second, the factory's appear animation. Dropping it elsewhere should send the pile back to its original position. A factory that is already served should not trigger again.